When a Fusion delivery is pending but its company has no integration configuration, EnviarEntrega should not fail in some obscure way. It should abort with a clear message that names the grupo and empresa that have no configuration, so whoever sends it knows what to fix.

Today Select runs Consultar on manutencao.integracaofusion_configuracao, filtered by grupo and empresa. It returns the first row, or null when there is none. The delivery flow in the Fusion service probably uses that result without checking for null. A pending delivery for a company with no configuration then likely fails with an unhelpful error instead of the usual "Processo Abortado!" message. I want Select to go through ConsultarUm instead, which presumably hands back an empty object whose HasRow is false. That matches how single-record lookups seem to work elsewhere, so callers test HasRow rather than null. I still need to confirm how ConsultarUm behaves when more than one row matches.

Just adding a null check in the caller would also work. But keeping one "not found" convention means less chance that some other caller forgets the null case. EnviarEntrega then has to check HasRow after the pending-status check and return "Processo Abortado! Não foi encontrada configuração de integração para o grupo X e empresa Y." The test should insert a pending delivery, 972002, for grupo 9720 and empresa 1 with no configuration row, and check that exact message.